UI tests in SyteRo.Tests are flaky. After a test acts on the form, it asserts while work is still running or a dialog is still up, and disposing the driver can tear the form down mid-operation. Tests have to hand-craft wait conditions such as message counts. Waiting should mean the form has actually finished responding, so tests stay short and reliable.

Right now WaitFor only polls the caller's condition on the UI thread, closing message boxes between polls. As soon as the condition is true it returns, even if a message box is about to appear or the output log is still being appended to. Dispose closes any open boxes and disposes the form at once, so background work can still be touching it. The login-failure test relies on waiting for Messages.Count == 1 before it checks Output. That is fragile, and it only covers that one signal.

I plan to make WaitFor wait until things settle. Each poll, the condition must hold and Application.OpenForms.Count must be 1, or 0 if the form is already disposed, so no dialog is open. The Output text must also stay the same for six polls in a row. Output has to return "" for a disposed form, or reading it throws. Dispose then calls WaitFor(() => true) before disposing the form. Because of that, the explicit message-count wait in the test can go, and other tests probably need a look for similar waits. A test should show that Output includes the failure text without any hand-written wait, and that Dispose does not throw.